Two problems in the shared module. The search-word matching fails when it receives no word array at all, for example when the text consists only of digits; that case should count as "no match" rather than crash. Also, saved options records get no insert or change timestamp, unlike records written elsewhere, so their times are missing.

The matching function sets Erg to Nothing and returns 1 when Suchwoerter has length zero. It reads Suchwoerter.Length directly, though. When the caller passes Nothing, which probably happens when splitting a digits-only text yields no words, the function throws instead of returning 1. I want to check for Nothing first, with OrElse so that Length is never read on a null array. Nothing and empty then share one path: return 1 and leave Erg as Nothing. A test should pass Nothing and an empty array and expect 1 and Erg = Nothing in both cases.

Options_Write passes glb_Par.RecMarkDefault to Table_RecInsert without refreshing its times. The record then carries whatever stale or empty values are in UserTimeInsert and UserTimeLastChange. The other writers of the standard values set these times, so I do the same: set both to GetSystemTime() just before the insert. A test should write options and check that both times on the record are current.